Response and lag times come out of floating-point arithmetic on OLE dates and stored values, so they carry tiny errors. A time that should be exactly 8 minutes can become 7.9999999 and land in bucket 7, and exports and stored results show long ragged decimals. Times should be stable at minute boundaries and consistent everywhere they are bucketed, compared, displayed or saved.

In frmResults, AttTime is read straight from the AttTime column. LagTime is built from OLE-date differences times 24 * 60. Both are then floored with Int before CInt, so 7.9 minutes counts in the "7-<8" row. The trouble is that a day fraction like 0.0035 is not exactly representable. Subtracting two OLE doubles and scaling to minutes can leave a value a hair below an integer, and Int pushes it into the wrong bucket. GetMaxVal returns a raw CDbl from the query, so it can carry the same noise into whatever range it sets.

I'll round each value to 6 decimal places with Math.Round as soon as it is computed. I prefer this to adding an epsilon before Int, because it also cleans up values used in comparisons and text, not only in bucketing. Six decimals in minutes is far below anything meaningful and well above double noise. Rounding the inputs, not each call site, keeps every consumer consistent. The same pattern goes in FormExport's response calculations, including the relative-response paths, and in the value appended as ActualResponse in the Globals SQL builder. A test should pin down that a difference meant to be exactly N minutes lands in bucket N, not N-1.